When a news item is rendered as an HTML page, the enclosure link is never closed, so the description text after it becomes part of the link. The feed's description markup is also written into the page exactly as received. The table, adapter and connection are only released when something fails. The enclosure link should close properly, the description should keep only ordinary formatting markup, and those objects should always be released.

The builder appends the enclosure as an anchor but ends it with a second opening "<a>" instead of "</a>". Browsers then treat the following description as link content. The description string from the feed is concatenated straight into the font element. Rather than escaping it with HtmlEncode, which would show a formatted description as literal tags, I want to run it through Ganss.Xss.HtmlSanitizer so normal formatting survives and anything else is stripped. The project probably needs that package referenced if it isn't already.

The cleanup of dt, the adapter's SelectCommand, da and Conn sits only in the catch block, so a successful render never disposes them, unless the try body does so itself, which I should check. I'll move the disposal into a finally block and leave only the reset of content to string.Empty in catch, so a failure still yields an empty result. Tests should check that the page contains a closed anchor around the enclosure filename, that a description with script markup comes out sanitized while simple formatting remains, and that the connection is disposed after a normal run.